DCMERR_SUCCESS is currently the same value as DCMERR_NOERROR, so a caller cannot tell an ordinary successful call apart from USB2_reserved accepting a parameter block. Printing a return code of 0 can also show either name. Each outcome needs its own code.

Today the ERROR enum declares DCMERR_SUCCESS as an alias of DCMERR_NOERROR, so both are 0. That hides a real difference: USB2_reserved answers DCMERR_SUCCESS when it takes a parameter block, while every other call answers DCMERR_NOERROR when it did its work. With the alias, a caller comparing against either name gets the same result. A switch cannot have a case for both. Converting 0 back to ERROR for display, as a listing program that prints each call's result would, gives one of the two names with no guarantee which. I'm giving DCMERR_SUCCESS its own value, 38, after DCMERR_CANTDOWNLOADATT. I put it at the end so every existing numeric code keeps its value.

The risk is code that returns or checks DCMERR_SUCCESS and silently relied on it being 0. That code now produces or expects 38. Every use of DCMERR_SUCCESS in the project still needs a look. The returns outside USB2_reserved should probably become DCMERR_NOERROR. Callers that treat any nonzero result as failure need to handle USB2_reserved separately. A test should pin down that the ordinary calls return DCMERR_NOERROR (0) and that a 0 code prints as DCMERR_NOERROR. It should also check that USB2_reserved's acceptance yields the distinct DCMERR_SUCCESS code.